The parts-list refresh methods in GUI_UpGrade_Manager each build a GameObject array that nothing ever reads. This dead code clutters the UI scripts and adds compiler warnings. It should be removed, and the unlock and applied-state refresh behavior must stay exactly the same.

ReFlashPartsUnLock and ReFlashPartsApplied both allocate theChildArray, a GameObject array sized to the count of SVItem_Btn_Part components under UIPartsListGrid. Then each loops over those same components and calls ReFlashUnLockPart or ReFlashAppliedPart. The array is never filled or read, so its only effects are an extra GetComponentsInChildren traversal, a throwaway allocation and an unused-variable warning. Dropping the declaration leaves each loop unchanged.

I could keep the array and fill it, or reuse one component lookup for both sizing and looping. Nothing needs the array, though, so deleting it is simplest. The same cleanup fits similar leftovers nearby: an unused WeaponInfo local in the buy handlers, a stray empty-string concatenation, doubled semicolons, a discarded LeaderBoardData construction, and a redundant string copy in the leaderboard parsers. To check it, I'd confirm that every part button still refreshes its unlock and applied state after these calls.